A shared deck code that contains empty slots loses them on decode. The empty slots are dropped, and every later slot moves up into the wrong position, so a deck with gaps comes back differently from how it was shared. Decoding has to keep each slot in its own position and give an empty slot for an empty part. A blank or whitespace-only code should still give no slots.

The race plan share code should also be shown to round-trip a full plan built from the actual sample races, not only a hand-picked entry or two.

DeckCodec.Decode currently trims the code and splits it on '-' with StringSplitOptions.RemoveEmptyEntries. Encode writes one part per slot, and an empty, non-borrow slot without flex probably encodes to an empty part, which the split then throws away. Every slot after such a gap moves one position earlier. I want to split without removing empty entries so that each part maps to a slot at its index and an empty part decodes to an empty slot. There is one catch: splitting an empty string yields a single empty token, and that would give one phantom slot for a blank code. I'll therefore return an empty DecodedDeck up front when the code is null or whitespace. I also need to check that the existing token parsing leaves an empty token as a slot with no options, not as an error or something skipped.

I'll update the doc comment on Decode to state the positional rule. The test for the deck codec gets trailing slots: empty, a single card, and empty again. It should assert that the decoded option counts for those three are 0, 1 and 0, that the card slot's options survive, and that decoding a code of a single space gives no slots.

For race plans, the existing round-trip test only covers a few literal ids. I'll extend it to load the sample races through UmaDataTestHost.JsonClient, pair each race id with a turn, and assert that the selections survive Encode and Decode unchanged. That pins down that real race ids stay within the codec's kept range. The test becomes async as a result. The sample program likewise builds its plan from the loaded races and prints race names.